When the wizard page reloads, the association work that is already running is not stopped. A second association starts alongside the old one, and the page's thread fields are not cleared correctly. Reloading should first stop the current association cleanly and then start a fresh one.

In the leave handler, the code takes a local copy `th` of the association thread and joins it for up to 1000 ms, aborting it if the join fails. It then sets `th = null`. That only clears the local, so `_association_thread` keeps pointing at the dead thread. `Reload` takes the lock, nulls `_association_thread` and calls `WizzardPage_Enter`. It never signals, joins or aborts the running thread, so the old worker keeps going while a new one starts. The fix is to clear the field itself in the leave path. `Reload` should then call `WizzardPage_Leave(null, null)` before `WizzardPage_Enter`, so both go through the same teardown instead of a partial copy of it. Enter probably also has to work again after leave has run, which still needs checking.

The stop path has a similar pattern. It reads `_association_wait_thread` twice, once for the null check and once for the `Join`, and the field could change between the two reads. Taking a local copy first makes the check and the join use the same thread. A test should call Reload while an association is in progress and confirm that only one association thread runs afterwards and that the old thread has ended.